The C# binding for the Zebra SDK printer file operations is incomplete. When a Java printer object is used through its bound interface, there is no way to delete a file on the printer, fetch a stored object (as bytes, into a stream, or over FTP), get a printer-downloadable object, or store a file on the printer from a byte array or path. These are public Java methods, so callers expect them through the interface. Please make every one of them callable from C#, with the same behaviour as calling the concrete class directly.

The class here wraps a Java object that implements the file-utility interface. It holds a `class_ref` and caches a JNI method ID per overload in `IntPtr` fields such as `id_storeFileOnPrinter_Ljava_lang_String_Ljava_lang_String_`. The wrapper stops right after that field, so the Java methods `deleteFile`, the two `getObjectFromPrinter` overloads, the two `getObjectFromPrinterViaFtp` overloads, `getPrinterDownloadableObjectFromPrinter` and the three `storeFileOnPrinter` overloads have no managed bodies. Anything typed as the interface therefore has no path from C# into those Java methods. The concrete bindings elsewhere (the `Com.Zebra.Sdk.Device` class and `FileUtilLinkOsImpl`) are getting the same members, so the interface side has to match.

I plan to follow the pattern the wrapper already uses. Each method resolves its method ID lazily with `GetMethodID` against `class_ref`, using the exact Java signature, and stores it in its own field. It then converts the arguments to local JNI references, makes the call, and releases those references in a `finally`. I need to confirm that every ID field I use is declared exactly once, because several already seem to exist next to the `storeFileOnPrinter` one. Each overload needs its own field, because a single shared field would cache whichever signature was resolved first.

The concrete classes add virtual methods that check `GetType () == ThresholdType` and fall back to `CallNonvirtual*Method`. I won't copy that here. This type only forwards to whatever Java object it wraps, and managed subclasses don't override it. So plain, non-virtual methods calling `CallVoidMethod` or `CallObjectMethod` on `Handle` are correct and simpler. The full `global::Android.Runtime` prefixes match how this wrapper is already written.

Each parameter type needs the right conversion. Strings go through `JNIEnv.NewString`. `System.IO.Stream` arguments become a Java `OutputStream` through `OutputStreamAdapter.ToLocalJniHandle`. The `byte[]` argument for `storeFileOnPrinter` uses `JNIEnv.NewArray`. The `byte[]` return values go through `JNIEnv.GetArray` with `TransferLocalRef`, so the returned array reference is released and not leaked. Every local reference created before the `try` is deleted in the `finally`, even when the Java side throws. A null string or array should probably produce a zero handle, and deleting a zero handle should be harmless. A null `byte[]` coming back from Java should probably become a null managed array, but I want to check what `GetArray` does with a zero handle.

The signatures are the part most likely to go wrong. `(Ljava/io/OutputStream;Ljava/lang/String;)V` must not be confused with `(Ljava/lang/String;)[B`. The stream-based FTP overload takes two strings after the stream, and the byte-array store uses `([BLjava/lang/String;)V`. A wrong signature only fails at runtime when `GetMethodID` cannot find the method, not at compile time. Related changes move `StorageInfo` from the FirmwareUpdate namespace to the Printer namespace in `FileUtilLinkOsImpl`, and add setters for the community name and the connection. Those stand apart from this work but belong to the same effort to bring the bindings in line with the Java API.

A test should get the interface wrapper around a real Java implementation and call each overload once. That confirms every signature resolves and dispatches to the intended Java method. A round trip is the most useful check: store bytes with the byte-array overload, read them back with both the `byte[]` and the `Stream` forms of `getObjectFromPrinter`, and compare. Then delete the file and confirm a later read fails as the Java side specifies. A loop of repeated calls should also show that local references are released, with no growth in the local reference table.